At checkout, if more than one basket line is short on stock, the user gets a stack of "not enough in stock" alerts and repeated trips back to the basket. Only the first shortfall should be reported and fixed per pass. Also, an order can be submitted with an empty name or street, and it should not be.

The loop over trends1 asks the server about each variant's stock in turn. On a shortfall it lowers local stock and the basket count, shows the "Внимвние" alert, and awaits RootPage.NavigateFromMenu(7). Then it keeps going. Every later short line repeats this, so the user sees several alerts and several navigations while the page is already being replaced. I want to stop at the first shortfall with a break right after the navigation, and I will update the comment to say that later variants wait for the next pass. A pre-check of every line before alerting would be a bigger rework, so I am not doing it here. A similar loop elsewhere probably needs the same break.

The contact validation only rejects null for CName and CStreet, so a cleared entry holding "" gets through. I will reject empty strings for both as well. The 16-character minimum on CContact stays as it is. The test should put two short lines in the basket and assert one alert, only the first count cut, and the second line left untouched.